In a design project, undoing or redoing a package rename leaves the model out of step with the files on disk. The files return to the old folder, or go back to the new one, but the package keeps its current name and does not follow them. Its diagrams and elements then look lost or stale. Undo and redo of a design package rename should behave like the rename itself: the package takes the folder's name and keeps its elements and diagrams.

Right now, when a package is renamed through setProperty, the code skips DSModelImpl.Instance.registerRenamed if IdeProject.Language is "design". The comment there says a design package has no source model to follow its rename. As a result, the model never records the path change for design projects. When an undo or redo later moves the folder back, nothing tells the package it was renamed, so its name, Uid and diagram loader still point at the folder it no longer matches. My first step is to drop that language check so every rename calls registerRenamed. That step probably lets the undo and redo machinery recognise the folder move as a rename it knows about.

Next I need a way for the package to follow an undone or redone rename. I'm adding an internal method that takes the target folder. It does nothing for non-design projects, because a source model already follows its own packages. For design packages it removes the diagrams under the old Path and unregisters the loader. It then registers the package as deleted with the preserve flag, takes the folder's directory name as myName, rebuilds Uid and rehashes the cache. Finally it revives the package, updates the children, registers a fresh diagram loader, and calls HandleFolderAdded so the diagrams are read again from the folder. This follows what MoveFolder_Exclude and MoveFolder_AfterMove already do. I'm reusing that path instead of replaying the setName logic, because setName would try to rename the folder again.

The caller sits in the undo handling elsewhere and still needs wiring. A test should rename a design package, undo, and check that the name, the elements and the diagrams come back. It should then redo and check the same things again.